In the hardware details form, the hardware type list goes wrong when some vendor types are hidden because that vendor is not enabled. The type chosen for a new clock can be saved as a different type. Reopening an existing clock can show the wrong type. A type that has an alias can also appear twice in the list. The list should show each type once, under one stable name. A clock of any type, including types that come after the hidden ones (for example St300), should save and reload as the type the user picked.

PrepareForm builds the combo by looping over Enum.GetValues and skipping the types of vendors that are not enabled. GetHardwareTypeIndex treats the enum value as the combo index. GethardwareType casts the selected index back to the enum. Both only handle the shortened list through fixed positions, for the cases where the list is 10 or 11 items long and for names like ECLOCK_E512. Any other type after a hidden block is off by the number of hidden entries, so saving and loading pick a neighbour. There is a second problem: an alias shares its type's value. Enum.GetValues returns that value twice, and ToString may give either name.

I want to match by name rather than by position, since the name is what the combo actually holds. First, the loop uses Distinct over the cast values, so each value is listed once. Second, BRIRARIATypesToString.HardwareTypesToString returns the first declared field name for a value, so the text is stable no matter which alias ToString picks. GetHardwareTypeIndex then starts from Items.IndexOf of that name, which gives -1 when the type is hidden. The fixed-position branches still run after it. GethardwareType keeps its special name checks, and for any other selection with an index of 0 or more it runs Enum.Parse on the text. That works because the text is a declared name. An unselected combo still falls through to the cast of the index.

A test should add a clock and check that the type names in the combo are distinct, that the vendor range Hysoon110 to EClock_E512 is absent without that vendor, and that selecting St300 saves St300. It should then check that reopening the clock shows St300 and that saving an edit keeps it. Other callers of HardwareTypesToString probably deserve a look, since an alias may now print its first declared name.